The test helper for the brick wall splitting plugin only builds one fixed wall: a column at X = 3000 running full height and a bond beam across the full 6000 length. That is not enough to test other cases that now need coverage. These include walls with openings, beam output instead of plates, and checks on the plugin's internal state. We want the shared test model helper to build variations of the cast unit and a wall with a window opening. It should also let tests inspect the plugin's split context, compare plate results compactly, and ask whether a produced piece covers a given point of the wall.

Right now `WallWithCastUnit` hard-codes its two splitting parts. The column goes from Z 0 to 3000 at X = 3000, and the bond beam runs from X 0 to 6000 at Z 2000. Tests that want a short column or a bond beam that stops partway cannot reuse it. They would have to copy the whole setup. I'll turn the column top and beam end into optional parameters that default to 3000 and 6000. That way every existing caller keeps the exact geometry it has today, and new tests can shorten either part.

For openings I need a wall with a hole in it. The simplest realistic way is a boolean cut. I'll model the window as a beam from X 1000 to 2000 at Z 800 with a "1000*400" profile, placed with the LEFT plane. I'll attach it as the operative part of a `BooleanPart` on the wall and then delete the window beam so only the cut remains. The doc comment states the intended opening as X 1000..2000, Z 800..1800. Whether the profile and plane really produce that rectangle is something a test should confirm. The assertion that no piece covers (1500, 1300) and exactly one piece covers (500, 500) does that indirectly.

Checking coverage is the tricky part. `Extent` only gives bounding boxes, and a piece with a hole in it has the same box as a solid one. So I'll intersect the part's solid with the wall's middle plane Y = 0. While doing that I'll temporarily set a transformation plane whose X axis is global X and whose Y axis is global Z, so the section comes out in wall coordinates. Then I count how many section loops contain the point and treat an odd count as inside. That handles an outer contour with an inner hole loop correctly. I have to restore the original transformation plane afterwards and reselect the part so later reads see global coordinates.

Several tests also need to look at the plugin's private `data` field, which holds the `WallSplitContext`. Reflection is acceptable in test code and saves me from widening the plugin's API just for tests. The existing split test builds sorted plate extents inline, and the new tests will repeat that. A `PlateExtents` helper keeps the assertions to one line.

Tests should pin down that the default cast unit still yields the four known plate extents. They should check that the window is never covered, in both the plate and the beam output modes. They should also check that pieces elsewhere are still found. The plugin test file will need `System.Reflection` and `Tekla.Structures.Plugins` imports for the new cases.